The blink-toggle code in DogPropertiesUI uses an unclear local name, vv2, for the icon position it reads and writes back in each of the five need branches (poop, play, eat, stroking, ray). Similar vague or misspelled names sit in the enemy state classes, in Claw, and in Dog's sound field. Anyone reading the UI code has to work out what vv2 holds. The local should get a name that says it is the blinking icon's anchored position. Nothing about how the icons show, hide or blink should change.

In DogPropertiesUI, when a need is set to blink, each branch stores the flag where there is one (m_poopBlinking, m_playBlinking, m_eatBlinking, m_strokingBlinking). The ray branch has no flag. Every branch then reads the anchoredPosition of that need's blinking icon's RectTransform into a Vector2 called vv2. It sets y to 0.0f when val is true and to -500.0f when it is false, and writes the vector back. An existing comment says the icon is moved rather than deactivated so its blink animation keeps running. So the vector is simply the icon's position, and vv2 tells the reader nothing about that.

This is naming debt, not a bug. The same pattern shows up in the files changed alongside this one. Claw has a dropped banana held in a variable named pilka. Wander has a stuck-detection timer called m_revPosTime. MoveToPlayer has a distance to the platform edge called platformBoardersDirrection. Dog has a "wuf_sound" template stored as m_fuwSFX. In this file the fix is to rename vv2 to iconPos in all five branches. Each vv2 is declared inside its own if (isBlink) block, so the same name can be reused in every branch without a clash.

The repetition suggests a bigger fix: pull out a helper that takes a RectTransform and a bool and sets y to 0 or -500. That would cut five copies down to one. I'm leaving it out for now. I want the rename to be a pure rename that can be checked by eye, with no control flow moved. The extraction can come later as its own step. I'm also leaving GetComponent<RectTransform>() as it is, called twice per branch. Caching it is a separate improvement.

Edge cases are few because only names change. Only y is overwritten, so x stays whatever the icon already had, exactly as now. The constants 0.0f and -500.0f, the branch order, and the flag assignments all stay as they are. The ray branch still has no flag, matching its comment. I need to rename every occurrence inside each block, the declaration, both y assignments and the write-back. If one is missed, that branch will not compile, since nothing else called vv2 is in scope there.

Some things still need a look across the project. First, whether anything outside the class refers to Dog.m_fuwSFX. It is private, so probably nothing does. The scene object's name "wuf_sound" stays as it is, because Dog finds it with transform.Find and renaming it would break that lookup. Wander.m_revPosTime is accessed without a modifier, so it is private by default in C#, but I still want to confirm nothing else references it. Because m_fuwSFX and m_revPosTime are not public or serialized, renaming them should not lose any inspector values. That is worth a quick check in the editor.

No new test is needed for the behaviour, since it does not change. A reasonable check is that setting each need to blink moves its icon's anchored y to 0, and clearing it moves y to -500, with x unchanged. That check should give the same results before and after the rename. The project compiling cleanly confirms that every occurrence was caught.